Several small problems in the batch helper class `bat` need fixing together. Variables whose names start with an underscore are not substituted in `%name%` references. `Set` does not store a value under the key the caller passes. Forwarded error lines that contain braces can break the forwarding call. The assembly-info update writes to the path as written rather than the resolved path. When osql runs with a user login, the echoed command line shows the login details. Each of these should behave as a caller would expect, and login details should not appear in echoed output.

The `%var%` pattern requires a letter as the first character, so `%_tmp%` is never treated as a variable reference and stays in the text unchanged. I will allow an underscore as the first character and keep the rest of the name rule as it is. `Set` currently passes the key through `V` before indexing, so the value is stored under whatever `V` returns rather than under the name the caller gave, and `IsSet` or a later lookup on that name probably misses it. Indexing with `key` directly fixes that. I still need to check that no caller relies on the old transformed key.

In the forwarding of `[E]` and `[C]` lines, the captured text goes straight into `WriteForwardEvent` as if it were a format string. It is probably formatted, so a brace in tool output can throw or garble the message. Passing `"{0}"` as the format and the content as its argument keeps the text literal. In the assembly-info updater, the file is written with the raw `asminfo` string. Resolving it with `bat_.S` matches how other paths in this class are handled, such as the osql `-i` file name. I should confirm the read side resolves the path the same way.

For osql, both the `-Q` and `-i` variants call `bat_.Execute` directly. When the login is not trusted, `BuildSqlArgs` probably puts the user name and password on the command line, and `Execute` echoes that line. Rather than strip arguments out of the echo, I will add one helper that saves the current `echoOn_` state and turns echo off only when `IsTrusted` is false. It runs osql and restores the saved state in a `finally` block, so a throw or a bail inside `Execute` cannot leave echo off. Trusted runs keep echoing as they do now.

Tests should cover these cases. `%_x%` expands. `Set("a", …)` followed by `IsSet("a")` returns true. A forwarded line with `{` and `}` arrives intact. The assembly file is written at its expanded path. An untrusted osql call is not echoed, while echo is back to its prior value afterwards, including after a failure.